Blending to a post-process profile with a duration of zero should apply the target immediately. Today the first step applies nothing of the target, and the profile only lands a frame later, which shows up as a one-frame lag on instant switches.

In Interpolate, t is computed as Mathf.Clamp01(fElapsed / fDuration). On the first step fElapsed is 0, so a zero duration gives 0/0, which is NaN, and Clamp01 turns that into 0 here. ApplyFromProfile then runs with t = 0, and the target is only reached on the next step, once fElapsed has grown. If Time.deltaTime is also zero, fElapsed probably stays at 0, and t never moves off 0 until time advances. I'll make t equal 1 whenever fDuration is not positive, and keep the division otherwise. This stays in the single existing apply path instead of adding a separate early-out branch before the loop. It also covers negative durations. The doc comment needs to lose its NaN caveat.

A test should call BlendToProfile with a duration of 0 and check that the target's fog values are already in the shader globals with no frame stepped. After one step, it should confirm that farClipPlane matches the target and that CurrentProfile is the new asset.